After going back in the form navigation history and then opening a page that was previously ahead in the stack, the history gets corrupted. The page gets matched against a leftover entry instead of being pushed as a new one. Navigation history should only consider pages that are actually still part of it, so back and forward behave predictably.

Today, when a form is shown and navsize is above zero, the code walks every entry in navstack and counts with nb. If pFormName equals any entry, it sets navsize to that position and returns. Going back only lowers navsize: it subtracts two and then calls ShowForm. It never clears the entries above navsize, so navstack still holds stale pages. Suppose the stack is A,B,C and the user goes back to A, so navsize is 1. Opening C then matches the stale third slot, and navsize jumps to 3 with B back in the history, which is wrong. The fix is to accept a match only when nb <= navsize. Stale slots then fall through to the normal push path.

I'd rather not clear or truncate navstack on back navigation. That would touch more code, and ignoring stale slots is enough. With the bound in place, going back two and calling ShowForm no longer finds B at position 2 through a match. It pushes B again at that position. The comment in the back method should say so. A test should cover A,B,C, then back, then showing C, and check that navsize and the order come out as A,B,C. It should also check the plain back case: from A,B,C, going back lands on B with a size of 2.